Sharing a file through the drive can delete or miss the user's own file. The upload path is built in the original file's folder under the cleaned-up name, and no copy is ever made. When the name needs no cleaning, the "temporary" file is the original, and cleanup after a cancel or a successful share deletes it. When the name does change, the upload points at a file that does not exist. Uploads must work from a throwaway copy so the original is never touched. The view model should also report progress, errors and the finished link through the current view-model surface instead of the old event and notice plumbing.

Today the save path computes tempPath by combining fileSystem.GetDirectoryPath(filePath) with fileSystem.GetInvalidFileName(fileName), then uploads that path. Nothing is copied there. If the name survives cleaning, tempPath is the original file, and both cleanup spots call DeleteFileAsync on it: one in the cancellation handler and one after the link is shown, each only when IsNewFile. If cleaning changes the name, the upload reads a path that was never written. Both outcomes are wrong, and the first loses user data.

I will build the path inside fileSystem.CreateTempDirectory() and call fileSystem.CopyFile from filePath to it. That gives the upload a real file under the cleaned name. Cleanup then becomes DeleteDirectoryAsync on the folder that holds tempPath, and that folder is ours by construction, so it can never reach the user's folder. I considered copying next to the original under a different name, but that could still collide with a sibling file, needs write access to the user's folder, and would leave the uploaded name different from the cleaned name. A fresh temp folder avoids all three. CopyFile sits inside the existing try, whose filter already covers UnauthorizedAccessException, IOException, PathTooLongException and DirectoryNotFoundException, so a failed copy ends with the generic Failed notice like a failed path computation.

The surrounding plumbing is moving too, so this method has to match it. Notices go through ShowAsync on the INotice instances instead of OnNoticeRequested(...Invoke(...)). GenericError now takes a Keys value (Failed, InvalidFileNameTooLong, NotLogged), so each existing call keeps its key. DriveFileAlreadyExists no longer takes the path and folder. Progress sets a new observable UploadProgress property instead of raising ReportProgress. The upload folder key becomes the root folder's empty key, which IHttpFileTransfer.UploadAsync documents. I will hold it in a private const and drop CurrentFolderId.FolderId.

The success path calls LoadSharedData with result.ID, result.ID.Name, result.URL and ShareAccess.WhenAuthenticated instead of OnSuccessfulDataUpload with a FileLink. ShareInDefaultAliasAsync gives the access a new link gets, and I am recording that as signed-in users only. The ServerException/ServerError catch needs the OfficeSuite.MSConnect.Exceptions namespace, so I will add that using.

CancelFileTransferRequest goes away. The cancel handler raised it once and the finally raised it again, which was redundant. The finally now sets IsSaving to false, so the view learns the transfer ended on every exit, including exceptions no catch handles. The cancel handler still clears IsSaving and IsCancelling itself before its cleanup. The upload and share still use ConfigureAwait(false), and the existing comment still warns that later setters may run off the UI thread. UploadProgress is set through Progress<int>, which posts to the context captured when it was created. The validation branch now awaits ShowAsync before clearing IsSaving, which keeps the old order.

Tests should pin these points. tempPath is never in the original file's folder, and a file exists at it before UploadAsync is called. The original file still exists after a successful share and after a cancel, even when the name needs no cleaning. Cleanup deletes the directory returned by CreateTempDirectory. UploadAsync receives an empty folder key. UploadProgress reflects reported values. A copy that throws IOException shows GenericError with Failed and leaves IsSaving false. Each failure branch shows the right notice key, and an unhandled exception from UploadAsync still leaves IsSaving false. LoadSharedData receives the result's ID, name, URL and WhenAuthenticated.